The pointer-hit methods in the level scripts all take their argument as a parameter named `xxx`. That covers MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme in Level07 and the sibling level classes. The name says nothing about what the object is, and the hover and click logic already depends on subtle checks that run in a fixed order. Please give that parameter a descriptive name, one that says it is the object the pointer hit, and use it consistently across every level class. Behaviour, return values and the public method signatures as callers see them must stay exactly the same.

In Level07, MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme each take one GameObject called `xxx`. Each compares it by reference against known objects. Those are the entries of `predmeti` that are still being searched for and not yet found, `portDoSkrivenePozadine`, `backToMainMenu`, `zoomIn`, `hintHint`, and `zoomInSkrivenaLokacija` in the hidden-location variant. The hover methods swap sprites from the `mustra*` arrays and return a bool. PritisnutoDugme returns a code: -10 by default, 101 for the hint, 109 for back, 102 for zoom, an item index for a findable item, or UKUPAN_BROJ_NIVOA for the portal. The checks run in sequence and later matches overwrite earlier ones.

Nothing here is broken in behaviour. The problem is readability. `xxx` hides the fact that the argument is the object under the pointer. A reader has to infer that from the comparisons, and these are the methods where the ordering and sprite-reset rules already need careful reading. I'm choosing `pogodjeniObjekat`, meaning "the hit object". Many of the identifiers are Serbian (`predmeti`, `portDoSkrivenePozadine`, `vrednostPritisnutogDugmeta`), so a Serbian name fits in.

I'm keeping this to a rename of the parameter and its uses, not a wider cleanup. The code invites more: the duplicated reset blocks, the magic return codes and the repeated GetComponent<SpriteRenderer> calls. Folding any of that in would turn a rename into a behaviour-bearing refactor across many level classes. The order-dependent overwriting in PritisnutoDugme and the reset-the-other-buttons pattern in MouseOver are easy to break by accident. I also leave the odd spacing inside the portal condition in MouseOver alone, so the change stays a pure rename.

C# callers almost always pass this argument positionally. The one thing to check is named-argument calls such as `MouseOver(xxx: obj)`. If a caller somewhere uses that form, the rename breaks compilation. I still need to search the project for `xxx:` before finishing. A compile error would be the only symptom, not a silent change. Because the name changes only inside the method bodies, no local or field shadowing comes into play. Nothing in these methods is already called `pogodjeniObjekat`, but I'll confirm no field by that name exists in the partial class's other parts.

The same methods exist with the same `xxx` parameter in Level04, Level08, Level15 and probably every other level class. The class names and parallel shapes suggest a shared caller that dispatches by level. The rename should land in all of them together, so that anyone reading one level and then another sees the same vocabulary. Each class keeps its own local names, such as `vratiNazad`, `isMouseOver` and `mousOver`. I'm not unifying those here. I'll grep for any remaining `GameObject xxx` across the scripts to be sure no level is missed.

There is no new behaviour to test. What matters is that behaviour is unchanged. The project should compile. Existing play or edit-mode checks that hover over a findable item, the portal, back, zoom and hint should give the same bools and sprites as before. PritisnutoDugme is worth pinning down with a small test. It should return 101, 109 and 102 for the buttons and UKUPAN_BROJ_NIVOA for the portal. It should return the item index only when that item is searched-for and not found, and -10 otherwise. That guards the ordering through this and any later edit.